A floor marked as jump-through is currently just a trigger, so the player falls straight through it and can never stand on it. Jump-through floors should behave as one-way platforms: the player can jump up through them from below and then land on and stand on top.

Right now, when canBeJumpedThrough is set, the setup code and SetJumpThrough both turn groundCollider into a trigger. A trigger does not collide at all, so it gives no support from any direction. That is why a jump-through floor drops the player instead of holding them. Flipping isTrigger per frame based on the player's velocity is one option, but it is fragile. Unity's PlatformEffector2D is built for exactly this: the collider stays solid (isTrigger false) and is marked usedByEffector. Its defaults probably give the one-way behaviour from above that we want.

The effector must be added only if one is missing, so repeated SetJumpThrough calls don't stack components. When jumpThrough is false, I keep the collider solid and just clear usedByEffector, so it acts like a normal floor again. Any code that relies on this collider's trigger callbacks probably needs a look.

The test should check two things. First, a jump-through floor still holds the player near y=0. Second, a raised jump-through platform lets the player jump up through it and land on top.